The generated SQL for point-of-measure dynamic calc constants breaks on machines whose culture uses a comma as the decimal separator. The constant's value ends up split into two SQL values, so the row is wrong or the statement fails. The output must not depend on the machine's regional settings.

BuildPointOfMeasureDynCalcConstantList appends a statement to _sql for each constant. It formats pointOfMeasureDynamic, name, typecalcconstant and the nullable double value into that statement, writing the literal "null" when value is null. For a non-null value it calls value.Value.ToString() with no arguments, which uses the current culture. Under a culture such as German, 1.5 becomes "1,5". In the SQL values list that comma reads as a separator, so one number becomes two values. The method's doc comment already describes this hazard.

The fix is to pass CultureInfo.InvariantCulture to that ToString call, which always gives a period as the decimal separator. I prefer this over changing the thread culture because it is local and does not affect anything else. The null branch stays as it is. I'll also update the doc comment so it describes the corrected behaviour. pointOfMeasureDynamic.ToString() is an int, so no decimal separator is involved, but other builders in the project probably format doubles the same way and still need a look. A test should set the current culture to de-DE, build with a fractional value, and check that the number appears with a period. It should also check that null still produces "null".